Several gameplay classes call the sound-playing helpers with bare numeric IDs. In this file, both world-map entry paths play sound 0xe1, which gives no hint of which sound it is. The calls should use the project's named sound identifiers so they read clearly and stay correct if the sound table shifts. Playback must not change.

Both methods in StorySuperHelper set MidGame.mapActive to WORLD and the campaign to SINGLE_PLAYER, then call BeginFirstWorldMapFile. Each then calls PigGameObj.PlaySound(0xe1) before handing off to UpdateFromWorldTransfer when id is positive. The hex literal is the only place the sound is identified. A reader has to look up index 0xe1 to learn that it is the tube-transfer sound, and the two copies can drift apart. The same kind of magic number appears in other classes like TrashSpitter, StarObj and WallBowlingPin, so I'm replacing them all with MidGame's named sound constants.

I'll use MidGame.TUBE_TRANSFER_SOUND1, not a local constant in this class, so every caller shares one definition. Before switching, I still need to confirm that this constant equals 0xe1 (225). If it doesn't, the entry sound silently changes. Nothing else in either method changes. A test or quick check should pin that the constant's value is 225 and that entering the world map through either path plays the same sound as before.